When a part's composite control key changes, its old group stays in the lookup even after its last member leaves, leaving an empty group behind. Clearing the key to an empty value still files the part under an empty key. Stale or empty groups should not linger, and clearing the key should simply detach the part.

The change handler already takes the part out of its old group in _compositeControlElements when the old key is non-empty and present. Then it always calls ProcessNewCompositeControlPart with e.NewValue.ToString(), even when that string is empty. Two problems follow. An old group whose last control just left stays in the dictionary as an empty list, so anything that walks the groups probably sees phantom composites. And clearing the key registers the part under an empty string instead of detaching it.

I'll keep the removal in the same guarded block and, after removing, drop the dictionary entry if its count reaches zero. I'll also guard the registration call with a non-empty check on the new key, the same way the old key is checked. Tests should cover three cases: moving the only member of a group removes that key, moving one of two members keeps the group with one entry, and setting the key to empty leaves the part in no group.